Calling ScrollToCentre for a battle mode whose rank row is not currently built throws, so the callback never fires and whatever waits on it stalls. The call should quietly do nothing in that case and still let the caller continue.

ScrollToCentre looks up the row with getBattleRankCellNode and then goes straight on to work out the target point at 60% of GRoot.inst.height and tween the list. When the row for the given BattleModeType is not built, the lookup returns null. The doc comment itself admits that the next lines then throw. Because of that, the optional TweenCallback is never called. Any flow that chains on the scroll finishing, such as a tutorial step, is probably left hanging.

I'll add an early guard: if targetNode is null, invoke the callback when one was given and return without tweening. Calling the callback right away keeps the contract that it always runs once, and it is what callers most likely expect. Simply returning would remove the exception but still leave them waiting. I'll also update the summary to describe the new behaviour. A test should check that a type with no built row does not throw and that its callback runs exactly once. It should also check that a null callback is fine.